FloorHeatingCovers defines ConvertUnit and UpdateViewUnits but does not wire them to the library-with-units interface. Code that converts or refreshes library units through that interface therefore does not reach this library. It should respond to unit changes like the other libraries do.

FloorHeatingCovers already has the right behaviour. ConvertUnit sets the new unit via Units.setUnit before refreshing views, so the refresh shows values in the new unit. UpdateViewUnits calls Units.UpdateObjectViewUnits(Me). Neither method carries an Implements clause for ILibraryWithUnits, though. In VB.NET a member only satisfies an interface member when it is explicitly bound, so calls made through the interface cannot reach these methods. Another library in the Libraries namespace has the same two methods and needs the same fix.

The smallest change is to add "Implements ILibraryWithUnits.ConvertUnit" and "Implements ILibraryWithUnits.UpdateViewUnits" and keep the bodies as they are. I still need to check whether the class declaration already lists ILibraryWithUnits, and add it if not. The signatures have to match the interface exactly: an Int32 parameter and Sub return. A test should cast a FloorHeatingCovers to ILibraryWithUnits, call ConvertUnit, and check that the unit changed and the views show the new unit.